When an image post finishes sending, its thumbnail is always written as JPEG, whatever the image file's extension. The rotate path picks the format from the file name, so the two paths disagree. Thumbnails should be created the same way everywhere, with a format matching the file name.

After a successful send of a TypeImage post, this code decodes the file, scales it to a width of Math.Min(200, bitmap.Width) with the height scaled in proportion, and compresses it with a hard-coded Bitmap.CompressFormat.Jpeg at quality 90 into ThumbnailImagesPath under the new name. The rotate routine in Imaging does the same scaling but passes Format(name), so it respects the extension. A PNG post therefore probably gets a JPEG-encoded thumbnail under a .png name, losing any transparency. I will not patch the constant in place, because that would leave two copies of the logic that can drift apart again.

Instead I will move the scale-and-compress step into a public static helper on Imaging. It takes the bitmap and the target path and derives the format from the path via Format. Both the rotate code and this send code will call it. The path's extension comes from name, so the format follows the original file. I still need to check which extensions Format maps and what it does with unknown ones. A zero-width bitmap would divide by zero either way. A test should save thumbnails for a JPEG and a PNG post, then check that each is encoded to match its extension, is capped at 200 pixels wide and keeps the aspect ratio.